Importing users from an .xlsx workbook does not work reliably today. The connection string always describes the file as the old "Excel 8.0" format, whatever its extension. Parsing should open both .xls and .xlsx files correctly. The readers, commands and registry handles opened along the way should also be released, so that the workbook is not left locked and the tool does not leak handles across repeated imports.

The Excel parsing path builds an ACE OLE DB connection string with a fixed Extended Properties value of "Excel 8.0;HDR=No;IMEX=1". That value matches the legacy binary .xls format. The support check next to it already accepts both ".xls" and ".xlsx", so an .xlsx file gets past that check and then is opened under the wrong format tag. I plan to choose the value from the file extension: "Excel 12.0 Xml" for .xlsx, compared case-insensitively, and "Excel 8.0" for everything else. HDR and IMEX stay as they are. I could rely on the provider to sniff the format, but naming it explicitly matches how ACE expects workbooks to be described. It also keeps .xls behaviour exactly as it is now.

Cleanup is the second part. Inside the sheet loop, the reader and the command are never closed. I will close the reader when it is non-null and dispose the command after each sheet. Wrapping them in using blocks would be tidier, but it would mean restructuring the nested loop. In the check that Excel is installed, the "Excel.Application" key from OpenSubKey is never released, so I will put it in a using block and still return whether it is null.

A test should parse a mixed-case ".XLSX" file and a .xls file and check that the first row comes back as data. It should also parse the same file twice in a row to catch any lingering lock.